When a user types a value into a grid cell and presses Tab, the value is committed to the cell, but the row is still being edited. A later click on a column header, the 升序 ribbon button, a filter, or 撤销/重做 works as though that value were never entered. Sorting puts the row in the wrong place, filtering misses it, and undo/redo does not redraw the cell with the restored value. Sort, filter, undo and redo should all use a value left this way, and the current cell should stay on a valid row afterwards.

Today the sort and filter paths in RelatedDataView call t.Grid.EndEdit() before they change MyBase.Sort or MyBase.Filter. The undo button does the same on the grid. Grid.EndEdit only ends the cell edit. When the user presses Tab, the value goes into the DataRowView, but the row edit stays open, because the grid ends a row edit only when the current cell leaves the row. So the DataRowView still has IsEdit set, and the list has not yet announced the row's new value. Sorting and filtering probably still see the old proposed or original value. The undo list probably has not recorded the change either, or the grid is not told to repaint when undo restores it. Redo does not end any edit at all.

The fix is one helper on the view that ends the grid's cell edit and then, if the current DataRowView is in edit but is not new, ends the view's row edit. Filter, both Sort paths, undo and redo should all call it instead of the bare grid call. I leave new rows alone on purpose. The filter setter already cancels a new row the user started but never filled in, because Mono cancels by position after a reset and would delete a real row. Committing a new row here would fight that logic and could leave empty rows behind. Another option is to move the current cell off the row to make the grid commit, but that is a UI side effect, and it would not help calls made from code.

Edge cases to handle. There may be no event table or no grid, and then the helper should just return. Current may not be a DataRowView. After the sort or filter, the current cell has to land on a valid row index within the shown rows, not stay on a stale position. Redo needs the same treatment as undo, because a value can be left with Tab between an undo and a redo.

The tests need a header click to actually sort. The ClickCell helper only calls OnMouseDown and OnMouseUp through reflection, and for a DataGridView the header-sort path probably runs on OnMouseClick. So the helper should also call OnMouseClick, and its summary should say that row -1 means the column header.

One test types 0 into Qty on row 1 and Tabs, then clicks the Qty header. The shown Product/Qty order should be Gadget 0, Widget 1, Widget 3, Sprocket 12, with CurrentCellAddress.Y between 0 and 3. Next it types 30 into row 2, presses 升序, and expects Widget 30 last. Then it types Ann into Customer on row 0 and filters, and expects Gadget Ann, Sprocket Ann and Widget Ann. The second test hooks CellPainting for row 3 of Qty, types 14 and Tabs, then presses 撤销 and 重做, pumping events each time. It asserts the cell is redrawn as 12 and then as 14.